In the ENPC status handling, the two PrinterStatus objects built from the same hex string are called status1 and status2, so a reader cannot tell why there are two or which one goes where. Rename them so each name says its role, without changing behavior.

The handler builds a hex string from the received bytes. It then makes two separate BriviBex.PrinterStatus instances from that same string. The first is stored on the ENPCPrinter taken from m_Devices for the endpoint's address, if that entry is not null. The second goes to the receiver callback inside an EnpcStatusEventArgs. The names status1 and status2 hide this split. A maintainer may think one is redundant and merge them. That would make the stored printer state and the object handed to subscribers the same instance, so a subscriber that changes its copy would also change the printer's status.

I will rename them storedStatus and reportedStatus. The names now record the intent to keep two separate objects, and I change nothing else. Construction, the null check and the callback all stay as they are. The names are local to this method, so nothing else needs to change. If tests exist, they should check that p.Status and the event's status are different instances with equal content.